Channels stored with the unsigned-short-with-scale data type read back wrong. Whenever the stored 16-bit value has its top bit set, it comes out negative after scaling. Unsigned scaled shorts should keep their full positive range, so large readings from these loggers are reported correctly.

Right now, before the exponent is applied, the scaled-value path calls ConvertRldDoubleToShort for BOOLEAN_WITH_SCALE, SHORT_WITH_SCALE and UNSIGNED_SHORT_WITH_SCALE. That conversion treats the 16-bit pattern as a signed value. For the signed and boolean types that is the intent. For the unsigned type it is a bug: any raw value from 0x8000 upward wraps to a negative number, and the scaling then makes it worse. The comment just above the check already says only the signed and boolean short types should be reinterpreted, so the condition simply disagrees with it.

The fix is to take UNSIGNED_SHORT_WITH_SCALE out of the condition. The value then falls into the "keep as is" branch, like the other scaled types. I'd rather not add a separate unsigned conversion, because the stored double already holds the unsigned value. A test should decode an unsigned scaled short with the top bit set, such as 0xFFFF or 0x8000, and check that the result is positive and correctly scaled. It should also confirm that SHORT_WITH_SCALE still turns the same pattern negative.